The measurement frame parsers for the PAT86 content, such as the continuity/Rbeep parser and the RCD, insulation and earth-resistance parsers, name their stream and binary reader with single letters (`f` and `s`). Every field read goes through `s`, so the header and field decoding is hard to follow. This matters most in the branch-heavy parsers, where the short and full frame layouts differ. I want these constructors to use descriptive local names so the parsing reads clearly. Nothing they decode should change: the same fields, in the same order, from the same frames.

The `RcontRbeepMeasure` constructor copies the frame into a `MemoryStream` through a `BinaryWriter` and rewinds it. It then reads the header through a `BinaryReader` named `s`: a UInt16 `MeasureType`, then `FlagsGlobal`, `FlagsType` and `Results` as UInt32. Next it branches on `FrameLengthFull`. Full frames read seven 6-byte `DeciPat` values, from the two limits through `RcontAutozero`. Short frames read one value and assign it to both `Rcont` and `Rbeep`, then read `RcontPlus` and `RcontMinus`. The stream is `f` and the reader is `s`, and neither name says what it holds. The sibling parsers, `RcdTAMeasure`, `RcdReMeasure`, `RcdIAMeasure`, `RisoMeasure` and `ReMeasure`, use the same pattern, so I'm renaming them all alike to `stream` and `reader`.

I'm keeping this a pure rename. I could pull the copy-and-rewind boilerplate into a shared helper, or wrap `new MemoryStream(frame)` directly, or add `using` disposal. Each of those changes structure across many files and mixes behavioural questions into a readability change. The awkward copy-then-rewind stays exactly as it is. Read order is the whole contract here, because each `ReadBytes(6)` depends on the offset left by the read before it. Touching only the names means the offsets can't move. The comments about short frames sharing one value for `Rcont` and `Rbeep`, and about limits and `RcontAutozero` never being set, stay accurate.

Edge cases are the same as before. Short frames still skip the limits. The IA parser still reads `TAI` only when `IsTAI` holds. The timers in `RisoMeasure` are still read before the limits. For tests, I'd pin one short and one full frame per parser to known field values before renaming and check they match after. For `RcontRbeepMeasure` in particular, a test should confirm that `Rcont` and `Rbeep` hold the same decoded value on a short frame.